When Enter is pressed in a single-line ExText field and the screen's KeyDown handling moves focus away, for example by showing a validation message, the text box still raises EnterKeyDown and advances focus. Focus ends up on the wrong control. Enter should move on only when focus stayed put during KeyDown.

At present OnKeyDown calls MyBase.OnKeyDown and then, if the box is not Multiline and IsEnter holds, raises EnterKeyDown and calls AfterEnter, which probably moves to the next control. Handlers attached to KeyDown run inside MyBase.OnKeyDown. If one of them pops up a message box or sets focus somewhere else itself, the text box goes ahead with the Enter move anyway, overriding what the handler wanted.

I want to know whether focus left during the base call. Checking Focused afterwards is unreliable: a modal message box takes focus and hands it back when it closes, so the box looks focused again. A counter bumped in OnLostFocus catches any loss in between. I snapshot it before MyBase.OnKeyDown and compare afterwards. Multiline boxes behave as before. A test should press Enter with a KeyDown handler that shows a message or refocuses another control, and assert that EnterKeyDown is not raised. A plain Enter should still advance.